When an A2L file declares a DAQ list USB endpoint of type IN or OUT, the endpoint number that follows is ignored. EPNo stays at 0xFF, and that number token is left unconsumed, so the rest of the parameter list can be read at the wrong position. Fixed IN and OUT endpoints should record their number the same way the two stimulation endpoint types already do.

Right now, after reading EPType in A2LXCP_DAQ_LIST_USB_ENDPOINT, the switch only reads a following endpoint number for USB_CMD_STIM and USB_ONLY_STIM. It caps that number with Math.Min against Byte.MaxValue and advances paramIdx. Every other type reads just its own token. For the fixed IN and OUT types, the number belongs to the endpoint declaration, so leaving it unread loses the value and probably misaligns whatever is parsed next. The narrowest fix is to add IN and OUT as extra case labels sharing the existing read. That keeps the clamp and the index advance identical and avoids a second code path. I also need to update the class summary and the inline comment, which currently say only the OUT endpoint types take a number.

Types outside the switch must still consume nothing extra and keep EPNo at 0xFF. Tests should parse an IN and an OUT entry with a number and check EPNo. They should check that a number above 255 is clamped to 255, and that the parameters after the endpoint are still read correctly. One more test should confirm a type that takes no number leaves EPNo at 0xFF.